When one pop window is open and a second is queued behind it, closing the queued one wrongly takes down the open head window. A queued window should just leave the queue, and the window currently showing should stay open and counted.

Right now OnPopClosed ignores which popInstance it receives. If m_ProcessedWindows holds anything, it dequeues the head. The comment says as much: a window may only close while it is at the head. So if Pop_MoreGame is showing and Pop_Setting waits behind it, closing Pop_Setting removes Pop_MoreGame's entry instead. The visible window then falls out of the queue and the count goes wrong. A window that gets closed a second time would also knock off whatever sits at the head.

I'll dequeue only when Peek() is popInstance, so the existing logic for advancing to the next window runs only in that case. Otherwise I rebuild the queue without that instance, using a Where filter (which needs System.Linq). Then I call UpdateMaskVisible and return early, so nothing new opens. Queue has no remove-by-item, so rebuilding it is the simplest way. The test should open two pops, close the queued one, and check that the first is still open, the second is closed, and openPopWindowCount is 1. It should then close the first and check the count drops to 0.